The constant SEMTECH_DEVICES is reused for unrelated numbers: a tab index, a boot device slot, a packet length and a timeout. Comparisons such as the status handler's tab check read as if they were about device counts. Each use should say what it actually means.

The status-change handler updates the progress bar only when tabUpdates.SelectedIndex equals SEMTECH_DEVICES. For "Status" it also requires that the status is not StatusStrings[0]. What it means is "the remote monitoring tab is selected". SEMTECH_DEVICES is probably 10, since its other uses become a literal 10. Those uses are a ten-byte packet length, a ten-second restart wait, the SetVersionProgressBar argument and the saved UpdateTab value. The boot slot becomes DeviceType.Boot. If the Semtech device count ever changed, this tab check would quietly break.

I am replacing the check with (int)TabPageIndices.RemoteMonitoring in both the "Status" and "Percent" branches. A named tab index reads better than a bare 10, and it keeps the link to the tab layout. Behaviour must not change, so the enum value has to match the tab's real position, probably 10. I still need to check that against the designer order. A test should confirm that status and percent updates move the progress bar only on that tab. It should also confirm the first status string still leaves the bar alone.